The level names for signal conditions stand out from the rest of the codebase. They are shouting-case (NONE, LOW, MEDIUM, HIGH, ADVANCED), while other enums use PascalCase. "Low" and "High" don't say whether they mean loose or strict conditions. The "no level" entry is called NONE where other enums use Undefined for an unset value. The experiment state enum also uses Undefined for a real pre-setup state. I want these names made consistent and self-explanatory, with no change in behaviour or in the integer values stored in existing settings.

In SignalConditionsHelper the level is an integer in a data set under the key "level". The code casts it to SignalConditionsLevel wherever it is read. New settings get `(int)SignalConditionsLevel.MEDIUM` as the default. The code checks for ADVANCED, or the onlyAdvanced flag, to choose between one user-defined condition for all signals and per-device presets. The check that asks whether conditions are defined switches over NONE, ADVANCED, LOW, MEDIUM and HIGH. Only ADVANCED can return true there, when a slope limit is valid or when both a scatter limit and a window length are valid.

The problem is naming, not logic. LOW and HIGH read as amounts, but they mean how loose or tight the steadiness requirement is. Loose and Tight say that directly. NONE is the odd one out: across the project, Undefined is the value for "nothing chosen yet". I'm renaming NONE to Undefined and moving the rest to PascalCase: Medium, Advanced, Loose, Tight. The experiment controller needs the matching fix. There, ExperimentState.Undefined is really the state before the experiment is set up, as the comment next to it says, so it becomes Initialising. That frees Undefined to mean "unset" everywhere.

I could add the new names as aliases and keep the old ones, which would avoid touching every use. I'd rather not. Duplicate enum names give two spellings for one value, switch statements can't list both, and the old names would never go away. A clean rename lets the compiler find every reference, including files I haven't opened yet.

The main edge case is persistence. Since "level" is stored as an integer, each renamed member must keep its numeric value. Saved settings with MEDIUM must load as Medium, and saved ADVANCED as Advanced. I still need to look at the enum declaration to confirm the values are explicit, or at least that the order doesn't change. Reordering during the rename would silently remap user settings. The same applies to ExperimentState if its values are ever stored or sent anywhere. The switch must keep exactly the same outcomes: Undefined gives false, the three presets give false, and Advanced uses the slope-or-scatter rule. Comments mention levels in capitals. They describe the level conceptually and still read correctly, so I can leave them.

Beyond this file and the controller, anything else that names these members has to follow. That probably includes UI code that lists the levels, device implementations that supply presets per level, and serialization or resource lookups that use the member name as a string. String-based uses are the risky ones: the compiler won't catch them, so they still need a search. Any place that treats ExperimentState.Undefined as "not yet set up" also needs checking, so it switches to Initialising rather than keeping a meaning that no longer fits.

A test should fix the integer value of every SignalConditionsLevel member, so a later reorder fails loudly. It should check that a freshly created settings set reports Medium. It should also check that a data set stored with the old advanced integer still takes the advanced path, applying the user window length and scatter limit. For the controller, a test should confirm groups can be added or removed in Initialising and Customizing and are refused in the other states.